When the workshop goes live and a robot splits into several RoBits, the desktop camera has no way to pick which one it follows, and in the test harness that runs the player the camera-focus picker never gets built at all. Players need to choose a RoBit in live mode and have the camera stay centred on it as it moves. That behaviour should be covered by a test.

The harness that assembles the desktop player UI builds the bottom bar, the camera mode UI and the pause UI. It never builds the focus picker, so a test has no DesktopCameraFocusUI to click and cannot check live-mode focus. I'll add a builder next to BuildCameraModeUI. It sets up the dropdown and the preview cam number, plus one template DesktopCameraFocusButton with its toggle, text, camNum, isOn and isOnRadio children and a localized label. That template becomes ButtonToClone, because the real UI probably clones one button per RoBit rather than using fixed buttons. Whether the UI fills in any other serialized fields still needs a look.

The test joins two blocks and sets a Wheel joint, which should split the robot into two RoBits when V is tapped. It steps until Playspace.liveMode, then checks there are two roBits, that the camera starts on the first, and that two buttons exist. Clicking the second button should switch interactionFlags to Focus and move focalPoint to that RoBit. Then I move the RoBit forward and step once, to confirm the camera tracks it each frame rather than keeping the old spot. I also check that the camera still looks straight at the focal point after the move.